When a caller stops iterating `EnumerateObjects<T>` early, for example with `First()` or `Take()`, the partly walked list stays cached for `T`. Later calls then replay that incomplete list as if it were the whole model. Only fully walked results should be reused.

`EnumerateObjects<T>` replays the cached list when one exists for `T`. Otherwise it streams `EnumerateObjectsInternal<T>`, which fills the cache as it goes. If the consumer stops early, the iterator is disposed partway through. The cache entry, probably keyed by `typeof(T).Name`, is left holding only the items seen so far, and every later call treats it as complete. An exception thrown mid-walk leaves the same partial entry.

I'll keep the streaming. Buffering the full walk before yielding would break the lazy contract the summary promises. Instead I'll wrap the loop in try/finally with a `completed` flag that is set only after the loop ends normally. In the finally, if the flag is not set, I remove `AnalysisObjects[typeof(T).Name]`. The finally runs on `Dispose`, so it covers early stops and exceptions alike.

I still need to confirm that `EnumerateObjectsInternal` uses that same key. Tests should cover three cases. After `Take(1)` on an uncached type, a full enumeration returns every object. A walk that throws leaves no cache entry. A walk that finishes normally is replayed from the cache.